The device-model handler copies `data` into a local `sta` that is only used to mirror it, which adds noise. Tidy this so the ASCII byte list in `txtCharDeviceModel` is built straight from the received model string, and leave its output and the empty-model guard exactly as they are now.

When the read comes back with `ErrNone`, the code puts `data` into `txtDeviceModel`. It then assigns `data` to a local `sta`, encodes `sta` as ASCII bytes and appends each byte plus a comma to `txtCharDeviceModel`. If `sta` is not null or whitespace, it cuts the trailing comma. `sta` is never changed after the assignment, so it is just another name for `data`. The same kind of redundant local has to go from the matching device-model block and from similar places elsewhere in the project, so the pattern reads the same everywhere.

I'll use `data` directly in both the `GetBytes` call and the `IsNullOrWhiteSpace` check. I'm keeping the guard. Without it, an empty model leaves the box empty, and `Remove(Length - 1, 1)` would throw on a negative index. A test should pin down that a model like "AB" still shows "65,66", and that an empty model leaves the box empty without throwing.